Two defects in how report table headers are laid out. First, a header paragraph with no contents makes name lookup throw, when it should simply produce an empty data name, the same as a paragraph whose first element is not a binding. Second, a header cell that spans several rows and several columns only records its extra columns on the last row it covers. The remaining rows are left unmarked, so later layout can misplace cells or treat occupied slots as free. Every covered slot should point back to the spanning cell.

The name lookup takes `paragraph.Contents[0]` and casts it to `Text`. An empty Contents collection throws at that point, although the comment already treats a non-binding first element as giving an empty name. I want empty contents to end up the same way. Switching to `FirstOrDefault()` returns null on an empty collection, and the existing `t != null` check then leaves `dataName` unset. That needs `System.Linq` imported. I'm not checking `Count` explicitly because this keeps the expression as one line and keeps the existing null-check flow.

In the span handling, the row-span loop leaves `rowIndex` at the last row it reached. The column-span loop then writes `headerCellLocations[rowIndex, columnIndex]` for each extra column, so for a cell spanning rows and columns, only the bottom row gets marked in the extra columns. I'll wrap those writes in a loop over r from `cell.Row` to `rowIndex` inclusive, so the whole rectangle is marked with the same Row, Column and IsInitialized values. When the cell has a row span of 1, `rowIndex` presumably equals `cell.Row` and the behaviour is unchanged, though I should confirm how `rowIndex` is set before this block. Tests should cover two cases. A 2×2 header cell must mark all four slots with the origin cell. A header paragraph with empty contents must give an empty name without throwing.